The image-placement code in the editor carries dead and redundant locals. Two methods read `Globals.PreviewDPI` into a `printDPI` variable that is never used. They also copy `panelScale` into a `psc` alias for no reason. The aspect-fit helper copies its width and height parameters into `owdth`/`ohght` before using them. The colour tool declares an `origSize` field that nothing reads. These leftovers produce compiler warnings and make the scaling math harder to follow. I want them gone, with identical preview positioning and scaling behaviour afterward.

Right now the two preview-placement routines each start by assigning `Globals.PreviewDPI` to `printDPI`, and neither routine reads it afterwards. Later they copy `panelScale` into `psc` and use `psc` only in the two `imgScaleX`/`imgScaleY` expressions. The `Resize` helper takes `origwidth` and `origheight` and copies them into `owdth` and `ohght`. It then branches on `owdth > ohght` and computes `aspect` from the copies in both branches. None of these copies is ever reassigned, so each one is just a second name for the same value.

There is no functional bug here. The need is readability and quieter builds, since unused locals trigger warnings and the aliases make a reader wonder whether the original values get modified somewhere. The fix I'm choosing is to delete the unused `printDPI` locals outright. I'll also inline the aliases, using `panelScale` directly in the scale expressions and `origwidth`/`origheight` directly in `Resize`. I'm not replacing `printDPI` with some other use of `PreviewDPI`, because the math that follows runs on `dpiWidth`, `dpiHeight` and `panelScale`, and wiring in a new value would change behaviour. Reading `Globals.PreviewDPI` is a plain property access. Dropping it probably has no side effect, but I'll glance at the getter to be sure.

For edge cases, the comparison stays strictly `>`, so a square image still takes the else branch, where aspect is width over height and h is set to newheight. The divisions are unchanged, so any zero-dimension behaviour is identical to before. In the colour tool, the private `origSize` field is unused by the class. Since it is private, nothing outside can depend on it, though I'll double-check the rest of that class before removing it.

Testing should confirm the refactor is behaviour-preserving. Good checks are `Resize` results for a landscape, a portrait and a square input, plus the computed image scale and offsets for a sample panel. The comment's example, a 4000x3000 photo in a 1200x1200 panel giving about 1601x1200, is a useful fixture. A clean build with no unused-variable warnings for these spots is the other signal.